Two removal methods, one for RSS feeds and one for feed items, each carry their own copy of the same feed-id check. If one copy is changed, the two can quietly start accepting different ids. I want a single shared rule for which ids are acceptable, with current behaviour unchanged.

Today `RemoveRssFeed` refuses an id that is null or empty, or that contains any of '*', '?', '/', '\\' or ':'. After that check, the id goes through `ToUpper()` and into a `Directory.GetFiles` search pattern under the RSS folder. `RemoveFeedItem` in the other class carries a character-for-character copy of the same test. The duplication is the whole problem: the rule lives in two places.

I'll move the test into an `internal static` predicate on this class, since it needs no instance state and the other class can reach it inside the assembly. I considered `Path.GetInvalidFileNameChars`, but that would change which ids are accepted, so I'll keep the same five characters and the `IsNullOrEmpty` semantics. Whitespace-only ids stay accepted as before. Both removal methods should call the new predicate.

Tests should check that null, empty and each of the five characters are rejected, that an ordinary id passes, and that both removal methods return false for a rejected id.